The loop in the battery analyser view model that builds the Y-axis series names its loop variable `item1`. The name says nothing about what the variable holds, so the series-building logic is harder to read and review. The variable should have a name that says it is a parameter, and the behaviour should not change at all.

After `ReadParameterValues()`, the loop walks `ParameterList` and looks for a `YAxisPointName` in `YAxisPoint` whose `pid_name` matches the parameter's `parameter_name`. If one exists, it appends `current_value` to the entry's `value` list, or creates the list when it is null. If none exists, it adds a new entry with a one-item list. The loop variable is called `item1`. That name is opaque, and it appears six times in a short block, so a reader keeps having to remember what it refers to. Other code in the project uses `item1` for unrelated things, such as anonymous group keys elsewhere, which adds to the confusion.

I'll rename it to `parameter`, which matches `ParameterList` and the `parameter_name` field. It is a pure local rename: every use sits inside this foreach, so nothing outside the block has to change. I'm leaving the logic alone on purpose. That includes the repeated `filtered.FirstOrDefault()` calls, and the comment noting that parameters sharing a name feed one series stays true. No new test is needed. Existing behaviour around appending versus creating series should come out the same, and a successful build confirms that no `item1` reference is left behind.